Two read-backs on the continuous-restore side do not work when a caller reaches them over Remoting. The first is the scheduled-restore task list for a SQL Server, which includes a per-task target database count. The second is the list of restored revisions for a database, filtered by history range and backup type. The queries use expressions that LINQ to SQL cannot translate, and several result types cannot cross the wire. Both calls should return their results, with the count and the filters working as before, so that remote clients can show restore status.

The task listing builds a query that selects each task together with a dbCount. The count adds the active target databases for the task to the number of targets whose Parameters contain the task's TargetDbNameTemplate, where a null template becomes an empty string. That Contains call takes its argument from another column, not from a constant. I take it LINQ to SQL can't translate Contains in that form, so the whole query fails. The revision query for a database has the same kind of problem in two places. One where clause calls linqRange.Compile().Invoke(rev2db), and another tests the backup type with a 1 << revision.RevBackupType shift. Neither of those can become SQL.

The fix I'm choosing leaves the database side holding only what it can translate and runs the rest once the rows are read. For tasks, the server query still returns each task with its acceptableDbs count. For each task I then read that task's target rows and count the matches in memory. The existing comment says a null template becomes an empty string, which every Parameters value contains. In memory, though, a null Parameters would throw, so I skip it and let it match nothing. That is what SQL does, and the comment should say so. The double count of an active target that also matches the template stays as it is. The index mapping later on relies on order, and Select keeps the order, so it still holds. For revisions, the query selects the rev2db and revision pair, and the range and backup-type tests run on the list. An alternative is to build a translatable expression for the flags, but the shift over a column makes that awkward, and the sets involved are small per task and database.

Getting the query to run does not finish the job. The results also travel over Remoting, so ScheduledRestoreTaskWithDetails, RestoredRevision, RestoringLogInfo, RestoreSummarySectionContent, ScheduledRestoreSummary, ScheduledRestoreSummaryItem and FSItemInfo need [Serializable]. Any types nested inside them probably need a look too.

The test should run an end-to-end restore and then call GetScheduledRestoringTasks and check that TargetDatabaseCount for the task is 1. It should call GetRestoredRevisionsForDb with RevBackupTypeFlags.Full and get back exactly the restored revision, then call it with Diff and get nothing. Finally, GetRestoringLogs2 should return a log that contains CHECKDB.